The tackle list item view model for lures and flies no longer builds: it calls GetDisplayName with named arguments (includeCategory, allowCombine) that the display-name helper does not accept. The list rows for user lures and flies should again compile and show each item's own name, without a brand prefix and without falling back to its category.

In the switch that sets up the tackle list item, the UserLure and UserFly branches pass GetDisplayName(includeCategory: false, allowCombine: false). Those parameter names do not line up with the display-name helper's current parameters, so this file fails to compile. Other call sites across the common project are broken too, though in different ways. Constructors now expect arrays, gear type enum members have been renamed, and an int cast is missing. I am fixing each one to match the current signatures rather than adding compatibility overloads that carry the old names forward.

The intent at these call sites is a compact row label. The item sits under a category header, so the row should show the item's name only. I map that intent to includeBrand: false and categoryFallback: false. My reading is that the brand is left off, and an unnamed item does not show its category as its name. I still need to check the helper to confirm those semantics, and to see what it returns when no name exists. The bait branch has no equivalent call and is left alone. A test should check that a lure with a brand and a category renders as its bare name, and should fix what an unnamed fly displays.